The SmartObject wizard mishandles two things when it processes a method mapping. It decides whether to use a method's UseReference from the first Method element instead of the current one. As a result, a reference on a later method is ignored, or a missing one breaks. It also mangles SmartObject names that have text before a "{...}" placeholder, dropping or losing characters. Both should follow the method and name actually being processed.

In the load-reference branch, the code checks whether UseReference is present by looking at soMappingXml.Element("Method"), which is always the first Method element. It then reads the value from _methodXml. When only the current method carries the attribute and the first does not, the branch is skipped. When the first carries it and the current one does not, the value read dereferences null. Checking _methodXml for both the presence and the value makes them agree. That is the obvious fix, and I don't see a reason to keep the mapping-level check.

The name handling is wrong in two places. The prefix is taken as Substring(0, IndexOf("{") - 1), which cuts off the character just before the brace, so "ab_{x}" yields "ab". A name with no "{" gives a negative length and throws. The guard should be IndexOf("{") <= 0, which covers both a leading brace and a missing one, and the substring should run up to the brace. Removing the prefix also needs a length. Today's single-argument Remove drops everything from the prefix's position to the end, so the name is emptied rather than trimmed.

Tests should cover a mapping with several methods where only a non-first method has UseReference, and the reverse case. They should check that "ab_{x}" yields the prefix "ab_" and that only that prefix is stripped. They should also check that a name without "{" no longer fails while the prefix is computed.